Several spots in the auth provider store a value in a temporary local only to return it on the next line, and the username-stripping method declares an unused shared result variable. This noise makes the code harder to read. Tidy these up without changing behaviour.

Today the secret getter copies UseStandby into a local before choosing between Settings.Secret2 and Settings.Secret. GetAgentAddress stores the result of GetServletAddress("AgentXML", standby) in a local and returns it. The username normalisation method declares a string res at the top, assigns it in the IgnoreDomainPrefix branch (the substring after the first backslash) and in the '@' branch (the part before '@'), and returns it straight away each time. None of these temporaries carries meaning. Returning the expressions directly reads better and cannot change results, because each value is used exactly once, right where it is computed.

The index checks stay exactly as they are: i > 0 && i < username.Length for the backslash, i > 0 for '@'. The null return for empty input stays too, so edge cases such as a leading backslash or a leading '@' still fall through to whatever follows. Other files get the same kind of tidy-up at the same time. A test should confirm that the domain-prefix and '@' stripping give the same output as before, and that standby selection still picks Secret2.